An icecap's soot count drops whenever any soot piece is removed, even when more pieces than the cap are still stuck to it. The ice then lightens and takes less sunlight damage while it is still fully covered. The count should fall only once the soot actually drops below the cap.

Icecap keeps every soot piece in m_soot but caps m_sootCount at m_sootMax in AddSoot. ChangeColor and the sunlight damage are driven by that count. RemoveSoot decrements the count whenever it is above zero, whatever the list holds. Suppose more than m_sootMax pieces have been added. The count sits at m_sootMax, and the first removal drops it to m_sootMax - 1 while the list still holds at least m_sootMax pieces. The count then runs low while soot remains, and it reaches zero before the list is empty.

The fix is to decrement only when m_soot.Count is at or below m_sootMax. The check runs before the Remove call, so it sees the size before removal. With m_sootMax + 1 pieces, the first removal leaves the count alone, and every removal after that tracks the list. This matches how AddSoot handles the cap. Deriving the count from the list on the fly would also work, but it changes more than this bug needs. I'll extend the cap comment to say when the count falls. A test should add m_sootMax plus a few pieces and remove the extras, checking the count stays at m_sootMax. It should then remove the rest and check the count reaches zero exactly when the list empties.